The focus-info decoder has drifted from the rest of the Canon service. Its summary still says the raw bytes are copied from a pointer received in OnCameraEvent, but the service now reads them from the camera's FocusInfo property. Inside each point, the "valid" flag is read through a hard-coded slice, while the just-focus flag uses a named offset. Bring the comment and the field reads back in line, with no change in behaviour.

Both loops in CanonFocusInfo slice each point out of the raw buffer at HeaderBytes + i * PointBytes. The one that stops at the first focused point and the one that lets a focused point cancel failures both read the valid flag with p[..4] and the just-focus flag with p.Slice(JustFocusOffset, 4). That asymmetry hides the point layout: one field is described by a named offset, the other only by where the range happens to start. It also means the valid field's position is spelled out twice, inline. I'll read it through a named ValidOffset in both loops, like JustFocusOffset. I keep the existing loop structure and BitConverter calls rather than introducing a struct overlay or a shared helper, because the goal is clarity, not a redesign. I also fix the summary so it says the bytes come from the FocusInfo property, matching what the service does now.

The inline comment says the valid flag is the first UInt32 of each point. So ValidOffset must be 0, or both loops would quietly start reading the wrong field. I need to check that this constant exists, or add it, with that value. Nothing else should move: byte order, the check that valid equals exactly 1, and the stop/cancel semantics stay as they are. A test should build a buffer with a header and a few points and check three cases: valid=1 with just-focus set is reported as focused, valid=0 is skipped, and a focused point overrides a failure.